Needles matched by a search query are marked in the pattern grid with the same selection kind that is used for load-query results. Because of this, search hits cannot be told apart from load-query markings, either visually or in code. Search matches should carry their own search-result marking.

In both loops that walk rowMarkings, any needle whose bit is set gets SelectionKind.LoadQueryResult OR-ed into sel. That is the flag for a different feature. Search hits and load-query hits therefore blend together, and anything keyed on LoadQueryResult also reacts to search matches. The rest of each branch is scrolling logic: marginOnce together with activeView.IsPositionVisible centres the view on the first match that is not visible. That logic is fine and I leave it alone. The fix is to OR in SelectionKind.SearchResult at both sites.

SelectionKind.SearchResult has to exist in the enum as a distinct bit. Rendering probably needs a colour or style for it, and that still needs a look. Because the flag is OR-ed in, other kinds already set on a needle are kept. A test should run a search and assert that the matched needles carry SearchResult and not LoadQueryResult, and that the view still scrolls only once per query.